The Init method of the protection mission details dialog keeps its UI labels in locals named childComponent through childComponent6. These names don't say which label is which, so anyone changing the briefing text or a reward line has to trace each string lookup to find the right variable. The same generic naming shows up in the side mission details dialog and the yes/no dialog. I'd like these locals to have names that say what each label shows, with nothing the player sees changing, so the dialogs are easier to read and to edit safely.

Right now Init in ProtectionMissionDetailsDialog stores the location, then looks up a series of UILabel children with GameObjectUtils.GetChildComponent, one at a time, and assigns each one's text. LocationLabel gets the upper-cased location name. ResearchLabel, PointsLabel, CreditsLabel and R2Label get "+" followed by the research points, the nicely formatted war points per protection mission, the credits times 1000, and the zomberries. BriefingLabel gets one of several briefing strings. Which one depends on IsInfected and IsAttachedToZomPod, and on whether BuildSettings.UseLocalisedStrings chooses a localisation key or a hard-coded English sentence. Each label lands in a local numbered childComponent through childComponent6, and the number carries no meaning.

The trouble is purely readability. The briefing branch is the longest part of the method, and it writes to childComponent6 six times. Nothing at those sites says it's the briefing label, so a reader has to scroll back to the lookup to confirm it. The reward labels have the same problem on a smaller scale. R2Label is the worst case, because the child's name doesn't hint at zomberries at all.

I'll give each local a name based on what it shows: locationLabel, researchLabel, pointsLabel, creditsLabel, zomberriesLabel and briefingLabel. For R2Label I'll name the local after its content, not the child name, because the content is what a reader needs to know. I'll keep the gameObject local for Unlock_Item as it is, since it's already used right away and its purpose is clear from the SetActiveRecursively(false) call. I considered a small helper that takes a child name and a string and sets the text. That would remove the locals entirely. But it would change the shape of the method, and it isn't what this task asks for. A straight rename keeps the review trivial.

There are no behavioural edge cases, because only the local names change. The child names passed to GetChildComponent, the formatting expressions, the branch structure and the final Update() call all stay exactly as they are. Each rename is local to the method, so no other members or callers are affected. I do need to check that none of the new names clash with a field or another local in the class. If one did, the compiler would either report it or quietly shadow the field. The file already has m_location, but that has a prefix and doesn't collide.

Other dialogs use the same pattern, so I'll fix them together for consistency. In SideMissionDetailsDialog the locals become locationLabel and briefingLabel. In YesNoDialog the message label becomes messageLabel. Using the same names for the same child labels across dialogs makes them easier to compare side by side.

Since behaviour doesn't change, a test should check that it really is unchanged. After Init, the location label should show the upper-cased name, and each reward label should show the same "+"-prefixed values as before. The briefing label should also get the right string in each branch: ZomPod-attached infected, plain infected and uninfected, each with localisation on and off. A successful compile plus a quick look at each dialog in the running game is probably enough to confirm it.